The Excel product DTO's property helpers (set or update by key, remove by key, and clear) still work against an older collection name instead of the list of PropertyKeyValue entries that the DTO actually carries. As a result, property edits made through these helpers may not build, or may not reach the data that gets exported and bound in the UI. The helpers should act on that key/value list directly, with their current behaviour unchanged: lazy creation, first-match update and removal, and clearing in place.

Today the set-property helper looks up the first entry whose Key equals the given key, using ordinal, case-sensitive comparison. If it finds one, it overwrites that entry's Value. If not, it creates the list on first use and appends a new PropertyKeyValue. RemoveProperty returns early when the list is null and removes only the first match. ClearProperty empties the list in place so that UI bindings stay attached. All three methods go through PropertyItems. The entries are PropertyKeyValue objects, and the collection meant to hold them is probably PropertyKeyValues. I still need to check whether PropertyItems exists anywhere with a different meaning, or whether it is simply a stale name.

I'll point every reference, including the explanatory comments, at PropertyKeyValues and keep the logic exactly as it is. I could add a PropertyItems property that forwards to the real list, which would avoid touching these methods. I won't, because it would leave two names for one collection and invite the same confusion again. I also need to confirm that PropertyKeyValues has a settable type that supports the collection-expression initializer and Add, Remove and Clear. Probably it is a List or an ObservableCollection. I also need to search for other callers that read PropertyItems on this DTO.

A test should cover several cases. Setting a key on a null list creates the list with exactly one entry. Setting an existing key updates its value without adding an entry. Keys that differ only in case count as separate keys. With duplicate keys, removing a key deletes only the first match. Removing from a null list does nothing. Clearing keeps the same collection instance and leaves it empty.